The chest and the stair in the castle boss's room each handle being held by MechaItan on their own, with the same hiding and deferred-collider logic written twice. That copy should live in one place, so both stay hidden and non-solid until the boss throws them in, and behave the same way.

Today both Chest and NewStair run the same check when creating their visuals: is a MechaItan in the room and the castle boss not yet defeated. If so, each registers itself with MechaItan, hides its sprite, and overrides EnterTransitionEnd to skip registering the collider when it is the boss's object. Each also has its own Activate that calls base.EnterTransitionEnd. The chest compares against MechaItan.Chest and the stair against MechaItan.Stairs, but apart from that the code is identical.

I'll move this into TileObject as a helper that records a held flag and hides the sprite. The base EnterTransitionEnd returns early while the object is held, and a shared Activate clears the flag and then registers. A flag is better than comparing to MechaItan's static fields, because those stay set after the object is activated. Both subclasses keep assigning themselves to MechaItan. The Host debug dump filters on Collider.IsRegistered, so held objects stay out of it. I'm also simplifying how it computes tile positions there. A test should check that a held chest or stair has no registered collider after the room transition, and does have one after Activate.